The PFR protocol view code casts the same document twice: once to the BPI protocol interface and again inline to the plain protocol interface just to read the send time and affirmative flag. A comment claims the document must implement both. This clutters a hot spot for reading. The same redundant-cast pattern appears across the integration layer, and cleaning it up should leave the displayed text unchanged.

GetDocumentViewInfoInternal casts document to IPFRReportBPIProtocolDocument and then, inside the CreateText call, casts that same object to IPFRReportProtocolDocument to read SendDateTime and IsAffirmative. The comment above says the document has to implement both. Since protocolDocument is already typed as the BPI interface, the second cast only makes sense if the BPI interface doesn't expose those members. It probably inherits from IPFRReportProtocolDocument, which would make the inner casts no-ops. I will read both members straight off protocolDocument and drop the comment, which would no longer describe anything. I still need to check that the BPI interface does not declare its own SendDateTime or IsAffirmative that hides the base ones. Otherwise the binding would silently change.

This is the same tidy-up I am doing elsewhere, such as the IDCCore, IJobQueueEditor, IServerAccount and LandaNexDocument casts and the int casts on ReadByte. It is one pass over casts the compiler already makes redundant. A test should render the view for a protocol with a known send time, affirmative value and appendix count, and check that the plain UTF-8 text is unchanged.